The alert component in the MSSQL server comparison layer is hard to read. Its dependency method uses throwaway local names such as `info`, `f`, `op`, `a` and `ase`. These names say nothing about what they hold: the alert's operators folder, the server's operators folder, a matched operator, a database name. The file also has redundant casts, including an `(IBrowsableObject)` cast on something that is already browsable and `(int)` casts on integer literals. I want this code cleaned up so a reader can see at a glance what each dependency check looks up. Behaviour, descriptions and the ignorable flags must stay exactly as they are.

`GetDependences` builds an `ArrayList` of `DependenceInfo` entries for an alert. First it takes the alert's "Operators" child and the server's "Operators" child. For each operator under the alert it looks up the same name on the server, and each match becomes an ignorable dependency. After that it reads `database_name` and, if that is non-empty, finds the database under the server's "Databases" folder, adding a dependency that is not ignorable. Further blocks handle user-defined messages, jobs and categories in the same way. At the end the list is converted to a `DependenceInfo[]`.

None of this is wrong. The problem is that the locals give no hint of their role. `f` versus `op` is the difference between the alert's operators and the server's, which is exactly the distinction a reader needs. `a` is a server operator and `ase` is a database name. `info` is the whole list, which clashes with how "info" reads elsewhere. Sibling components already use names like `deps` and `dependences` for that list, and I'm cleaning those up at the same time.

I'm renaming the list to `dependences`, which matches the job component. The two folders become `alertOperators` and `serverOperators`, the matched operator becomes `operatorObject`, and the string becomes `databaseName`. Every `info.Add(dep)` in the later blocks (the message, job and category checks) and the final `ToArray` call must follow the rename. Any occurrence I miss would not compile, so the compiler catches omissions. I'm keeping `ArrayList` rather than switching to a generic list. That would be a behavioural-looking change in a pure naming pass, and the sibling code uses the same pattern.

The casts are simple to remove. `notifications` is added to `alert.ChildObjects`. Dropping `(IBrowsableObject)` relies on its declared type already being assignable, which it probably is, since the same object has `IconType` and `ChildObjects` set on it. I'll confirm that once by compiling. In the flag-decoding converter, `(int) 1`, `(int) 2` and `(int) 4` are integer literals cast to `int`, so `i & 1` and the others are identical.

Edge cases are only those the logic already handles. Null folders skip the block. An empty `database_name` skips the database lookup. The operator dependency keeps `CanIgnore = true` while the others stay `false`, and the comment explaining that stays in place. The description strings still come from the same resource keys with the same caption argument, so the user-visible text does not move.

No new tests are strictly needed because no logic changes. If coverage is thin, a useful test would build an alert that references one operator and one database present on the target server. It would assert that `GetDependences` returns two entries in order: the operator entry marked ignorable with the operator's caption in its description, then the database entry not ignorable. A second case with an empty `database_name` should yield only the operator entry. The converter would also benefit from a check that value 7 produces "Email, Pager" plus the third flag's text.